In the class that starts and stops the XML-RPC server process, the field holding that process is called just `p`. It is used from instance methods and from a static check through the singleton, so it is hard to search for and tells the reader nothing. In the wait-for-exit loop, the counter `maximunWaitingTime` is misspelled and misleading: it counts time already waited, not a limit. Both should get clear, accurate names so the start, liveness and shutdown code is easier to read and maintain. Behaviour must stay exactly the same.

This class keeps the Java XML-RPC server in a private `Process` field named `p`. It is created and started in the launch method, checked with `HasExited` right after `Start`, and then has its stderr drained with `BeginErrorReadLine`. `IsProcessStarted` tests it, the shutdown path checks it for null before calling `WaitForProcessExit`, and that method sets it back to null at the end. There is also a static check that reads `singleton.p` and its `HasExited` flag to decide whether the server is already running. A one-letter name used in that many places, including from a static context, is a real nuisance. You cannot grep for it, and at each use you have to recall that it means the server process and not some other process.

`WaitForProcessExit` has a second naming problem. It sleeps 1000 ms per pass while `IsProcessStarted()` is true, adds 1000 to `maximunWaitingTime`, and breaks once the counter is `>= 30000`. The name is misspelled, and it describes the limit, while the variable actually holds the elapsed total. The limit is the literal 30000, which matches the "exceeded 30 seconds" log text.

I will rename the field to `serverProcess` and the counter to `waitedTime`, and change nothing else. I could also pull the 30000 and 1000 into named constants, wrap the field in a property, or tidy the immediate-exit error handling, which prints to `Console` rather than the logger. Each of those is a separate decision with its own risk. Keeping this to a pure rename keeps it easy to review and means there is no way for it to change behaviour. Similar renames of vague locals in the related connection and model code fit with this, but they are independent of this class.

The main risk is a missed reference. The static check reaches the field through `singleton.serverProcess`, not `this`, so it has to be renamed as well. The compiler will catch any miss, since the old name will no longer exist. The field is private, so outside code cannot depend on it by name. Anything that reads it through reflection would still need a look, though I expect there is none. The `InvalidOperationException` catch in `IsProcessStarted` and the null reset after waiting stay as they are.

No new test is strictly needed for a rename. Existing coverage of this class should still pin down the behaviour: `IsProcessStarted` is false before launch and after the process exits, shutdown clears the stored process, and the wait loop gives up after about 30 seconds if the process never exits. The check that a server is already running through the singleton should also still report a live process correctly. If those pass unchanged, the rename did its job.